In the NAC validation block, one of the two reset markers is just called `flag` while its partner is `rxReset`. A reader can't tell which NAC it tracks without tracing the code. It should get a name that says it is the Tx reset marker, and the behaviour must stay exactly the same.

Right now the block parses TxNacHex and RxNacHex as hex with TryParse and treats anything above 4095 or below 1 as out of range. When a value needs rewriting, it is set to "0" and then restored from a saved copy. For Tx, that step sets a local called `flag`; for Rx, it sets `rxReset`. At the end, if neither was set, both properties are assigned to themselves so the model still gets a write. Because the second marker is named for Rx and the first is just `flag`, that final condition is hard to read. I'm renaming `flag` to `txReset` so the two names match. I'm not restructuring the block or merging the two markers into one, because the comment says the final self-assignment depends on neither NAC having been rewritten. That logic has to stay exactly as it is.

This is a rename only, so the parse bounds, the inner check that skips unparseable text and "0", and the final condition `!rxReset && !txReset` all behave the same. Other view models in this project are getting the same kind of rename for their generic `flag` and `text` locals, so this is one part of a broader cleanup. A test should confirm three things: an out-of-range Tx value triggers the reset-and-restore, an out-of-range Rx value does the same, and when both values are valid, both get the self-assignment write.